Stream input sources treat their begin and end masks the opposite way from the source editor. A source set to Wildcards has masks like "RECEIPT #*" used as raw regular expressions, so receipts are never found. A source set to RegularExpression has its patterns mangled by wildcard conversion. The same happens when the search method is missing. Masks should mean what the editor shows, so that receipts from registers are split and stored correctly.

Today `SearchMethod` falls back to `MaskPatternMethod.RegularExpression` when the property is missing, unknown or throws. `RealMask` then runs `WildCardRegEx.WildcardToRegex` only when the method is `RegularExpression`, and passes the text through unchanged for every other method. So the logic is inverted. A regular expression such as "^RECEIPT \d+$" is run through wildcard conversion. A wildcard mask such as "*TOTAL*" is used as a regex with a leading "*", which probably fails or matches nothing. The comments say the fallback exists so that masks "are then converted from wildcards", which holds today only because conversion is tied to RegularExpression.

The fix is to convert only in `Wildcards` mode and to make `Wildcards` the default, both in the initial value and in the catch. That keeps the fallback behaving as the editor does. Event GUID lists and regular expressions stay as typed. Flipping the default alone would not be enough, because the conditional in `RealMask` also has to change.

Tests should push bytes through a running input over TCP once with a Wildcards source ("RECEIPT #*", "*TOTAL*") and once with a RegularExpression source. They should check that receipts are split into completed and open ones and that their lines read back from the web service.